Building the battle asset request can fail with a null reference when a deck has empty slots. That happens when the user unit list or the player unit list contains null entries, or when the helper's set-ability list does. Empty slots are legitimate, so the request should ignore them and still collect assets for every real unit and ability.

Right now the loops in AppMenuRequestBattleAsset call methods on each element without checking it first. They call GetUnitId on every entry in unitList, GetMasterData on every entry in playerUnitList, and GetRefAbility on every entry of the helper's abilityDataList. The existing comment says the helper ability loop, unlike the deck loop, does not skip null entries, so the deck loop apparently already handles nulls. The other loops have no such handling, and a deck or helper with an empty slot therefore throws. The helper loop already checks for a null result from GetRefAbility, but that check comes too late when the list entry itself is null.

The fix is to skip null elements in each of these three loops, following the pattern the deck loop uses. I prefer this to stripping nulls from the lists at their source, because other code probably relies on slot positions. Skipping is enough, because the collected unit IDs and master data are used as sets of assets and not indexed per slot, although that is worth confirming. The stale comment needs to be reworded. A test should build lists containing null slots and check that no exception is thrown and that only the non-null units and abilities contribute assets.